The boss behaviour code, including the summer fae behaviour, is full of casts that do nothing: ints cast to float when the other operand is already float, results of adding an effect cast back to the type that was passed in, and animation directions cast to ushort before being handed to SwitchAnimation. They make the combo and dash logic harder to read and hide the casts that do matter. Remove the redundant casts so the code reads cleanly. Gameplay, timing and networking must not change at all.

In the combo-tracking code, fLifePercent and fCurrentLifePercent cast both the numerator and the denominator to float. Casting only iMaxHP is enough. With one float operand, C# promotes the int to float and does float division, so the ratios stay the same. That matters because the dash check compares how far the combo has pushed HP down against a 10 percent drop. If this accidentally turned into integer division, every ratio would collapse to 0 or 1 and the dash logic would silently break. So I keep the denominator cast and drop only the one on the numerator.

The debris effect is cast to SortedAnimated after _EffectMaster_AddEffect. Other call sites assign its result straight to the argument's type, which suggests it is generic and returns what it is given. If so, the cast can go. The SwitchAnimation call takes the result of SoG.Utility.ConvertV2DirectionToClosestAnimationDirection. Dropping the ushort cast there is only right if that return type already matches an overload without narrowing. I still need to check that this resolves to the same overload and not to a different one.

I'm not touching casts that are actually needed. An int expression like 12 + iDir passed where a ushort is wanted keeps its cast, and the integer-to-float promotions stay where the arithmetic depends on them. The same cleanup runs through the sibling behaviour files. A test should pin down that the combo ratios and the dash trigger give the same results for sample HP values, that the correct animation plays while the fae circles, and that the debris effect still spawns when the event value is 10.